The editor's shared contracts live in a namespace called `jo`. These include the panel view model interface, the toolbar tool-activation event args, the editor scope interface, the node and grid-generator views, and the tool services. The name says nothing about what the namespace holds, so anyone reading a view model or scope class has to go and look up what `jo.IPanelViewModel` or `jo.ToolActivatedEventArgs` means. The namespace should get a name that says it holds the editor-facing contracts, and every consumer, including the select tool panel, should refer to it by that name. Behaviour must stay the same.

`SelectToolViewModel` implements `jo.IPanelViewModel` next to the other scope and view-host interfaces. It subscribes `OnToolActivated` to `Toolbar.ToolActivated` through an `EventHandler<jo.ToolActivatedEventArgs>`, and that handler only calls `CommitPendingEdit`. Nothing about that logic needs to change. Only the namespace qualifier is the problem, because `jo` is unclear and the contracts under it are used across many scopes and tools.

I'm renaming the namespace to `EditorContracts` where it is declared, rather than adding a using alias in each consumer. An alias would leave the opaque name as the real one and only hide it file by file, while a real rename makes every qualified reference say what it is. The declaring file splits its types between `jo` and `App.Diagrams` blocks. Both `jo` blocks become `EditorContracts`, and `IScopeCommandSource` in `App.Diagrams` needs its base-interface qualifiers updated. All other consumers then switch their qualifiers mechanically: the nodes panel and scope, the grid generator, the execute and stiffener scopes, the pointing tool controller, the model display view, and this select tool view model.

The risks are partial updates and clashes. Any leftover `jo.` reference stops compiling, so the build is the main check. I still need to search for string-based type names, XAML namespace mappings, or registration code that might name `jo` as text, since a compile wouldn't catch those. I also need to confirm no existing `EditorContracts` type or namespace conflicts with the new name. For tests, I'd pin down that activating a different toolbar tool still commits the pending edit in the select panel, and that scope panel view models still resolve through DI under their contracts.